Several methods in the main form use local variable names that mislead the reader. An integer loop counter is called `isContain`, which reads like a flag. A temporary is called `var`, which looks like the C# keyword. A `SaveFileDialog` is called `ofdialog`, as if it were an open dialog. A local formatter carries the `m_` prefix meant for fields. Booleans are named `is_res` and `isSwitch`. These names slow down anyone maintaining device discovery, document saving or opening. I want clearer, accurate local names throughout, with behaviour left exactly as it is.

The device message handler builds a dotted IP string from `varIP` by masking it four times and shifting it three times. It stores each octet in a local called `var`. C# allows that because `var` is only a contextual keyword, but a reader's eye parses it as implicit typing. The handler also declares `int isContain = 0` and then uses it purely as the counter of the `for` loop over `m_lstDeviceInfo`. The boolean-sounding name hides that it is an index, and the method already has a real boolean, `bContain`, next to it. I want `deviceIndex` for the counter and `ipByte` for the octet, so each name says what it holds.

The same problem shows up in the document code. `Judge_FrmCadDoc_View_Item` returns `is_res`, which says nothing; it is true when an item's text matches `doc.Doc_Name`, so `found` is the honest name. In `Check_Open_Doc`, `isSwitch` becomes true when `doc.File_Load` already appears in `Open_Dialog_List`, so `alreadyOpen` describes it. The save and load paths create a `BinaryFormatter` called `m_binary`. The `m_` prefix is what this class uses for fields like `m_lstDeviceInfo` and `m_clsDeviceManager`, so a local with that prefix suggests shared state that is not there. I rename it `formatter`. In the save-as branch, a `SaveFileDialog` named `ofdialog` becomes `saveDialog`.

The IP formatting block appears twice, once when the list is empty and once when the address is not yet known. The obvious bigger move is to pull it into one helper. I am keeping this strictly to renames, though, so the work stays a no-risk readability pass. Extracting the helper, or reconsidering how the search loop is structured, can be its own change with its own review. Here I rename both copies the same way, so they stay visibly identical and are easy to merge later.

Scoping needs a check. The two `ipByte` declarations sit in different branches of the if/else, so they do not clash, just as the two `var` declarations did not. The lambda passed to `Find` captures `varIP`, which I am not touching. Before renaming I want to confirm that the form has no field or property called `formatter`, `found`, `alreadyOpen`, `saveDialog`, `ipByte` or `deviceIndex`. A local with the same name would shadow it silently, and any later reference in these methods would then resolve to the local. All the renamed symbols are method locals, so no other file should need to change. A quick search of the class for each new name is still worth doing.

Nothing observable should change. The same octets go into the same `StringBuilder` in the same order. The same flags gate the same branches. The same object is serialized to and deserialized from the stream. The dialog keeps the same `DefaultExt`, `Title` and `Filter`, and `FileName` still flows into `Save_DocumentNew`.

For verification, a test or manual check should pin down that a known `UInt32` address still produces the same device name as before. That covers both paths, the first device added to an empty list and a new device added to a populated one. A save followed by a reopen should round-trip a document with `Doc_Name` and `File_Load` set as before. Opening a file that is already open should still take the `alreadyOpen` branch.